Two tooltips on this form show an unclear, meaningless string instead of help text: the one on the bar item that computes source statistics, and the one on the label next to the colour legend. Users hovering over them learn nothing. Each tooltip should plainly explain what its control does or means.

Right now, in the form's initialization code, `toolTipItem3` (on `barLinkContainerItem1`'s `superToolTip3`) and `toolTipItem2` (on `labelControl1`'s `superToolTip2`) both have their `Text` set to the literal "global::A.F.D(\"\")". That is a plain string literal, not an expression, so it appears word for word in the tooltip. The fix is to write real sentences. For the bar item: "Compute the statistics of a source, or of all sources". For the label: "Cells in this colour show possible data problems", because the label sits beside the highlighted cells it describes.

I am changing only the two `Text` values. The `Name` and `OwnFont` lines carry the same odd literal. They don't face the user in the same way, so I leave them alone here, though they probably deserve a separate look. Since this is designer-style code, I want the edit to survive the form being reopened in the designer. A manual check should confirm that hovering each control shows the new sentence. The other edits going in alongside this one, the status grid refresh and the worksheet file name, are separate concerns.